The BI pivot pages (transfer, purchasing, inventory quantity and others) each repeat the same code. Every page has its own query for the company's headers in a date range from the cache, its own counter reset, and its own loop that builds one row per detail and skips bad rows with a trace message. The copies are starting to drift. These pages should share that behaviour so it stays consistent, and page output and trace messages must not change.

Today the transfer page's data loading builds an RdbQuery on TransferHeader with the company code clause and a Between on TransferDateTime, then reads CacheOnly into mTransferHeader. Its ProcessData clears mReportData, resets aCount and aCountTotal, and walks every header's TransferDetails. It adds a cPivotDataTransfer for each detail and catches per-row exceptions with a "Transfer BI row skipped" trace. The purchasing page does the same twice, for POHeader/OrderDateTime and ReceivingHeader/ReceiveDateTime, and the inventory page repeats the reset. I'm moving this into a partial of cPivotBase_UC with three helpers: LoadRange, generic over the entity type with the date field name passed in; StartRows, which takes the total; and AddDetailRows, which takes a details selector, a row factory and the page name for the trace.

The row factory gets both header and detail, because receiving rows need the header (cPivotDataPurchasing(aDetail, aHeader)). Transfer ignores the header. Putting these on the base class instead of a static helper is deliberate: the helpers touch mReportData, aCount and mPersMgr. A test should pin down three things. The trace text stays "<Page> BI row skipped: ...". aCount goes up once per header, even when a header has no details. One failing detail must not drop the rest of its header's rows.